The source-apportionment setup has two gaps. First, saving a project's area and sector groups does not leave a slot for emissions outside the listed groups. The model's own tags (000, IC, BC) have no group to count under, so the analysis cannot report 국외 as its own line. Second, deleting a project leaves its saved apportionment groups behind in the database. Saved groups should always end with a 국외 area and a 국외 sector, and deleting a project should remove its groups along with everything else.

Right now Save_Click writes one EPISODE_SA row for every pair of items in lstArea and lstEmission. It numbers them 001, 002 … in list order, and that is all it writes. Nothing represents what the model tags itself (000, IC, BC), so there is no group where that contribution can land. Separately, the project delete handler issues three DELETEs keyed on episode_cd: EPISODE_INFO, SCENARIO_INFO and EPISODE_LOG. EPISODE_SA rows keyed on the same EPISODE_CD are left as orphans.

For saving, I'd rather not add a fixed "국외" item to the list boxes, because the user could reorder or remove it. Instead I'll build the group lists at save time: every list item except an existing "국외", then "국외" appended last. Skipping an existing "국외" matters because a saved setting loaded back into the form probably already contains it, and without the skip it would be doubled. The cross product then gains a third sector per area and a whole 국외 area with every sector, 국외 × 국외 included. For deletion, I'll add a fourth step using PROJECT_SMOKE.DeleteWhere on EPISODE_SA by EPISODE_CD, and update the comment that counts the statements.

Tests should pin both behaviours. The delete test should seed an EPISODE_SA row and assert it is gone along with the other tables. The save test with one area (경기도/화성시) and two sectors should now expect six rows in SA_ORDER: 화성시 paired with 에너지산업 연소, 도로이동오염원 and 국외, followed by 국외 paired with the same three.